When the wallet service gets two overlapping requests, the answers get mixed up. This happens with two "is this card in Google Wallet" checks running together, or two add-card calls for different cards. The pending result holders are static, so a later call replaces the one an earlier call is still waiting on. The earlier call can hang, or the second result can throw. Each concurrent call should finish with its own answer.

Today `IsCardInGoogleWallet` assigns a fresh source to the static `GetCardFromWallet`. The token-status callback completes whatever that static field holds when it fires, and the method then awaits the same static field. `AddCardToWallet` has the same pattern with `AddToWallet_tcs`: it sets the static, awaits the card-data request, builds `EvviLinAddCardListener` from the static, and awaits `AddToWallet_tcs.Task`. When two calls overlap, the second assignment overwrites the first. Both callbacks then target the second source, so the first caller's source is never completed and it hangs. The second `SetResult` on an already-completed source probably throws.

The narrowest fix is for each call to keep its own source in a local. That local goes to the callback or listener and is the one awaited. The static field is still assigned, because other code may read it, and that needs a look before I drop it. Making everything instance-level would still leave two calls on one instance colliding, so per-call locals are the right scope. I'll update the doc comment on the statics to say each call completes and awaits the source it made. The test should hold the fake server until four requests (two checks, two adds) are in flight, then release them. Both checks must return false, both adds must return `ApiError` false, and all of it must finish inside a timeout so a hang fails rather than stalls.